Two builders for plain list layouts exist, one for AlvoLia's reports and one for MELMELIA's. They take the same column description and draw the same title, captions and detail row. Any fix to list printing has to be made twice, and the two copies can drift apart. I want one list layout builder that the reports of both programs use, with each report looking the same as it does now. AlvoLia's layout builder should then cover only its label layouts, and its description should say where list layouts are built.

AlvoLiaReportLayout does two jobs today. It builds label layouts from a LabelStock, one panel a data row. It also builds list layouts through List and its ListColumn struct. List makes a report header 60 high with a bold 14-point Arial title, 750 wide and 30 high. At y 38 it places one bold 8-point caption a column with a bottom border. The detail band is 20 high and holds one 8-point label a column. Each label is bound to dataMember plus the column name, with the column's format passed to XRBinding. The method then adds 50-high top and bottom margin bands, sets all margins to 50 and stamps Version "12.2". MELMELIAReportLayout describes the same thing in its summary: a header with the title and captions, and a detail band with one bound label a column. Its ListColumn struct carries the same caption, column, width and format. The MELMELIA callers (Sales by Item Detail, Where Used, Shop Order, Requirements by Assembly) call it the same way the AlvoLia Items report calls its own copy.

The cause is plain duplication. The list builder was written once per program and nothing ties the copies together. I still need to compare the two List bodies line by line to confirm they are identical. I especially want to check the header height, caption offset, padding and margins. If they differ, one program's output will shift when both use the same code, and I'd rather know that before merging.

I see two ways to merge them. The MELMELIA class is already a list-only builder, while AlvoLia's class mixes labels and lists. So I'll move the MELMELIA class to a program-neutral name and reword its summary to speak of "the programs' plain list layouts". Then I'll delete List and ListColumn from AlvoLiaReportLayout. I'd rather not keep AlvoLia's copy and point MELMELIA's reports at a class whose name belongs to the other program. The shared class and its ListColumn become public instead of internal. That leaves room for callers outside this assembly. Whether any exist still needs a look, but the wider access costs nothing here.

AlvoLiaReportLayout then keeps LabelStock, the label builder and its own Version and margin settings. Its file header and summary should drop "list" and say that list layouts live in the shared class. The using directives probably all stay in use, since the label code still draws fonts, sizes and margins. I'll check for any that no longer are. A subtle case is names: the list builder names cells "lbl" plus the column and captions "lblCaption" plus the column. The label layouts build their controls separately, so the move shouldn't create a clash. I should still confirm nothing else looks these controls up by name.

Every caller has to change. The Items report switches from AlvoLiaReportLayout to the shared class. The four MELMELIA reports switch from MELMELIAReportLayout, keeping the same data members, titles, captions, widths and format strings such as "{0:d}" and "{0:n2}". I also need to search the rest of the project for other uses of either old List or ListColumn so nothing is left pointing at a removed member.

A test should build each list report and check its bands. There should be a report header, a detail band, and top and bottom margin bands. It should check control names, positions and sizes, and that each detail label is bound to the right data member and column with the expected format. It should also check margins of 50 and Version "12.2", so that both programs provably produce the same layout as before. A second check should confirm that a label layout from AlvoLiaReportLayout still builds as it did, since that class loses its list code.